The tutorial-advancing coroutines keep sending step requests for as long as the tutorial is still active. If a step request fails, the step never moves, so they keep retrying without end instead of stopping. A failed request should end the run cleanly, and the completion callback should not be called as if the tutorial had finished. Separately, the helper that points the tutorial arrow at a button always draws the arrow facing right, whatever direction it was given. The arrow should face the requested direction.

Both advancing coroutines loop on server state. The one that runs until the end loops while commonData.is_tutorial is true. The targeted one loops while the current tutorial.step is below targetStep_. Each pass yields RequestTutorialStep(). That coroutine records whether its request succeeded and has its own branch for failure, but it tells the caller nothing. If a request fails, is_tutorial and tutorial.step probably stay where they were. The loop condition then never changes, and the loop issues request after request forever. In the run-to-end variant, the trailing callback_ would also run if the loop ever ended by some other path, wrongly signalling completion.

I want RequestTutorialStep to report its result and each loop to check it. I add an optional Action<bool> parameter that defaults to null, so existing callers still compile and behave as before. I invoke it right after the request finishes and before the existing failure branch. That way the caller learns the outcome even if that branch returns early. It still needs a look to see whether the branch really does that. Another way would be for the loops to compare the step before and after each pass. But a successful request that happens not to change the observed state would then be mistaken for a failure, so an explicit flag is more direct. In each loop I capture the result in a local succeeded and yield break when it is false. In the run-to-end variant, this means callback_ is skipped on failure, which is the behaviour I want. I also correct the stale comment that speaks of a target of "none", since the check is against TutorialStep.Finished.

In the button helper, arrowDir is already available, but ShowArrow is passed TutorialArrowDirection.Right. I pass arrowDir instead. Tests should check three things. A failing request ends both loops after exactly one attempt. The completion callback does not fire on failure. An arrow requested in a direction other than right is shown facing that direction.